Timeline events can't be duplicated when an action is copied. Today BaseEvent's OnUse and OnRelease do nothing, so a fresh event made from another one carries none of the source's time, conditions or type-specific data. Copied actions built from a saved asset then play empty or wrong timelines. Each event needs to take on another event's data and reset cleanly.

Right now BaseEvent is a plain abstract class whose OnUse(PooledActionClass) and OnRelease() are empty, and GetMaxInitCount returns a fixed 256. Nothing copies the shared fields (time, waitForConditions) or anything a subclass holds. A track copy that creates a new instance and calls OnUse on it would get default values. I'll make BaseEvent derive from PooledActionClass, so an event can be passed as the pac argument. OnUse will then copy time, give the new event its own Dictionary copy of waitForConditions so copies don't share the map, and call an abstract CopyData. OnRelease will call an abstract ClearData. Making these abstract, not virtual no-ops, makes every event type state its own copy and reset. A silent default would lose data without anyone noticing.

Every concrete event now has to implement the pair. DurationEvent copies Start, End and length, and resets them to 0, 0 and 0.3. Tick events and all other subclasses need the same work. The 256 default moves to an overridable GetPoolInitCount, and GetMaxInitCount returns that value. OnUse casts pac with "as", so a non-event pac would throw a null reference. That needs a look. Tests should check that a copied event matches the source on time, conditions and its own fields, that changing the copy's conditions leaves the source unchanged, and that release restores the defaults.